The parameter code in the IxteTix screens no longer matches the board data API. Its text and register reads use a parameter form the API no longer has. The min/max limit read passes the device address where the API expects the register class, so limits tied to another register can be fetched wrongly. The code should build again and read those limits from the right registers.

Two calls here use the board data object, m_dataTAC, in a way it no longer supports. When reading a TEXT parameter of length 2 or more, the code calls GetRegisterText with an out argument. The API now takes sValue by ref, the same change the monitor form is making for GetRegisterValue and the Check…ModbusTimeout calls. Since sValue is already assigned, passing it by ref is enough.

The second call is in the limit lookup. A min or max written with a leading marker names either an internal value or a register. For the register case, the code calls GetRegisterValue with a fourth argument of m_dataTAC.DEVICE_ADDRESS. The monitor form shows what that fourth argument really is: the register class, taken from the list's ModbusType tag, with a default of 3. Passing the device address there is a mistake, not a target choice. I'll drop it so the default class applies. That default is probably the holding registers, which is where limits live, but it still needs a check. The INT32 flag, m_nLength == 2, stays as it is. A test should use a limit that points at a register and check that the right value comes back, for both one-register and two-register lengths. It should also check that TEXT values of length 2 or more still read.